When new order dates are computed for a parent slip, the key volume comes from the owning data handler's database rather than from the slip itself. The dates should be derived from the slip's own key volume so they match the order being processed.

Right now the call to allocManager.SetYPNDate passes ownerDh.Database.KeyVolume as the volume argument. Every other slip-specific input in that call comes from Oya0Slip, namely its PDate, or from MainData. So the date calculation mixes this slip's date with a volume that belongs to the database context. When the slip's KVol differs from the database's KeyVolume, the resulting PDate, ODate and NDate are probably computed from the wrong volume, and those dates then feed YDate, PDate and ODate.

The fix is to pass Oya0Slip.KVol in that position. I need to check that KVol has the type SetYPNDate expects and that it is already filled in at this point for every path that reaches the call. Leaving the parameter list alone and changing only the argument keeps the effect narrow. A test should use a slip whose KVol differs from the database's KeyVolume and confirm the computed dates follow the slip's value.